In the PVP ranking reward window, the reward-claim and close buttons react when the pointer leaves the button, not when the player actually clicks it. So rewards can be requested, or the modal closed, just by moving the cursor off. Both buttons should act only on a real click.

Both FUNC_BTN_REWARD_GET and FUNC_BTN_CLOSE do their work only when the incoming _type equals E_COMMAND_TYPE.OVER_OFF, which is probably the hover-exit event. That means the reward handler registers CB_REWARD_GET_S for E_PROTO.PVP_REWARD_GET and sends the request, and the close handler calls MgrWnd.CloseModal(true), both on a pointer leaving the button. A real press goes through the same handlers but does nothing. The fix is to compare against E_COMMAND_TYPE.COMMAND, which looks like the click or confirm event, in both handlers. Register-before-send in the reward path should stay as it is.

I'll leave the other event types falling through to whatever the handlers already return for them, rather than adding any hover-exit behaviour. Other windows may have the same mistake, and that still needs a look. A test should check that only a COMMAND event sends the reward request or closes the modal, and that OVER_OFF does neither.